A few handlers in this file write one-off error messages and set the current language through single-use local variables. Each variable is assigned once and read once right after. This adds noise around otherwise short guard clauses. The logged messages, the handled flags and the language/culture update must stay exactly as they are. The code should just read more directly, in line with the same tidy-up going on elsewhere in the project.

Right now the guards in the new-category and parent-shortcut paths store a message in a local string and then pass it to LTEventLog.Write with MessageType.Error. After that they set e.Handled and return. The settings-apply path copies UserSettings.CurrentLanguageId into a local Guid before calling DataManager.SetCurrentLanguage. None of these locals is reused or changed, so the extra lines do nothing. I'll inline each value straight into the call. That keeps the message text, "Name of new category cannot be empty" and "Could not identify parent shortcut", character for character. I'm not pulling these strings into shared constants. The parent-shortcut message appears twice, but a constant would be a separate decision, and the other files being cleaned the same way keep inlining values too, like RaiseEvent with new RoutedEventArgs.

The one thing to check is evaluation order. The language id is still read after CulturedStringManager.SetCurrentCulture and before AssignMergedShortcutsToLetters, just as now. Reading the property inside the call doesn't move it relative to those calls. The guards still log, mark the event handled and return early. No behaviour changes, so a test only needs to confirm two things. An empty name or a missing ParentShortcut still logs the same error text and leaves e.Handled true. Applying settings still passes the current language id to DataManager.